Building the report tables fails for some records. If a record's creating transaction (TesisIslem) has no institution attached, the code still reads its Kurum.Ad and throws, in both places where the Kurum column is filled. In the owner share area calculation, only the land share denominator is checked for zero. An owner whose share denominator is zero therefore causes a divide-by-zero instead of falling back to 0.

Missing data should degrade gracefully. A transaction with no institution should leave the item's own Kurum in place. A zero owner denominator should give a share area of 0, the same as a zero land denominator does today.

At present, wherever a row is built and r.TesisIslem is not null, dr["Kurum"] is overwritten with r.TesisIslem.Kurum.Ad without checking that Kurum exists. The comment near the second occurrence states this on purpose: the transaction's institution "always replaces" the item's own. That assumes every transaction carries an institution, and when one doesn't the row build throws a null reference. The date and number handling inside the same block already guards itself: it requires a year after 1753 and a positive YevmiyeNo. So Kurum is the only field that is taken without a check.

The fix is to wrap only the Kurum assignment in a null check on r.TesisIslem.Kurum. If it is null, whatever r.Kurum set earlier stays, or the column stays unset if r.Kurum was null too. I considered writing a blank or placeholder value instead, but keeping the item's own institution fits the existing "replace only when meaningful" pattern that the dates and numbers follow. The explanatory comment in the second block also needs updating so it no longer says "always".

For HisseAlan, the condition checks dalan, that both owner share parts are numeric, and arsaPay and arsaPayda greater than zero. It never checks that kisi.HissePayda is non-zero, so a numeric "0" passes and Convert.ToDecimal division throws DivideByZeroException. I'll add a Convert.ToDecimal(kisi.HissePayda) != 0 check after the IsNumeric test. Short-circuit evaluation means the conversion only runs on numeric input. The fallback stays the integer 0, and the comment changes to say zero denominators are excluded for both shares. Possibly a non-zero check on HissePay would also make sense, but a zero numerator just yields "0.00", so I'll leave it.

Tests should cover three cases. First, a record whose TesisIslem has a null Kurum: no exception, r.Kurum's name kept, and date and number still copied when they are valid. Second, a TesisIslem with a Kurum: it still overrides. Third, an owner with HissePayda "0": HisseAlan is 0 rather than an exception. The documented example of 1000, 40/100 and 1/4 should still give "100.00".